The DotNetCsi command record only holds settings such as the script, sources, properties, version and diagnostics. It cannot yet be run as a command line. It should turn those settings into a proper `dotnet csi` invocation, the same way the other dotnet command records (pack, restore, publish, clean) do, so that C# scripts can be run through the common command API.

Right now DotNetCsi is a partial record whose primary constructor takes Diagnostics, ExecutablePath, WorkingDirectory, ShortName and the other settings. It also has a convenience constructor that forwards args with empty collections. It does not implement ICommandLine, so nothing builds its arguments. The sibling records are being given the same treatment in this round: each implements ICommandLine with a GetCommandLine built from CommandArgs.DotNet (MSBuild only when ExecutablePath is empty) plus fluent Flag/Option/Options/Operand calls, ending in ToCommandLine with Args, ExecutablePath, WorkingDirectory, Vars and ShortName. I'll follow that pattern rather than write a custom argument builder.

For csi I start from CommandArgs.DotNet(Diagnostics, "csi"). Version becomes the --version flag. Each source becomes a repeated --source option. Props use the "--property:" prefix through Options, like the "/p:" style elsewhere. Script goes last as an operand. A test should pin that ordering, show that null flags and an empty script add nothing, and check that multiple sources repeat the option.